The user profile values (name, email, phone number) are stored in app settings under keys built from the translated field titles. Those titles are resolved from the UI culture when the app first touches them. So if the user changes the device language, the keys change too, and the saved name, email and phone seem to vanish. Saved profile values should be found no matter which language the app runs in. The translated titles should still be shown as labels.

Today `Settings.UserNameTitle`, `UserEmailTitle` and `UserPhoneTitle` are static readonly strings taken from `CoreTranslateHelper.GetString`. The `UserNameSetting`, `UserEmailSetting` and `UserPhoneSetting` properties read and write through `KeyName(...Title)`. The existing doc comment says it outright: the keys follow the UI culture at the moment the type is first used. The profile rows in the user view model do the same thing. `UserInfoViewModel` gets only a title, and its `_keyName` is `Settings.KeyName(_title)`. A value written in one language is therefore looked up under a different key in another.

My plan is to split the display text from the storage key. I'll add fixed constants `UserNameKey`, `UserEmailKey` and `UserPhoneKey` with the values "username", "email" and "phone_number". They are meant to match what the default-language titles give, so values saved in the default language are still found. I need to check what `KeyName` actually makes from those default titles; if the constants don't match it, default-language users would lose their data. I prefer this to translating the titles with an invariant culture inside `KeyName`, because the key should not depend on resource lookups at all.

The three setting properties switch to the constants. `UserInfoViewModel` gets a second constructor argument for the key, and the user view model passes the constants in. `_keyName` falls back to `KeyName(_title)` when no key is given, so rows made with the parameterless constructor keep working. Values saved earlier under a non-default-language key are not moved over. A test should set each setting, change the UI culture, and read back the same value through both `Settings` and the matching `UserInfoViewModel.Detail`.